Formatting a generic dictionary such as Dictionary<string, int> in Program.Format currently fails instead of producing text. Any IDictionary, generic or non-generic, should print as "{key=value, ...}" with each value formatted recursively, so dictionaries in output render reliably.

In Format, the IDictionary branch enumerates the value through LINQ's Cast<DictionaryEntry>(), which uses the plain IEnumerable enumerator. Non-generic collections like Hashtable yield DictionaryEntry objects there, so they work. A generic Dictionary<K,V> also implements IDictionary, but its IEnumerable enumerator probably yields boxed KeyValuePair<K,V> items. Casting those to DictionaryEntry throws an InvalidCastException, so any generic dictionary breaks formatting.

I can avoid depending on what the enumerator yields by going through the IDictionary contract itself. Iterating dictionary.Keys (cast to object) and reading each value with dictionary[key] works the same for every implementation. The other option is IDictionary.GetEnumerator() with its Entry property, but that needs an explicit loop and doesn't fit the single Select expression. The extra indexer lookup per key doesn't matter when building a display string. Entries keep the Keys order, and values still recurse through Format, so nested collections and nulls render as before. Tests should cover a generic Dictionary<string,int>, a Hashtable, and a dictionary holding a nested list or a null value, and check the exact "{a=1, b=2}" style output.